Ghost objects currently show no name above them, because the display layer has no way to put a ghost's name on its object. Other display code also expects some shared state on the map class, such as connection state, activity level points and a camera-size toggle, which is not there yet. The missing pieces need to exist so ghosts show their names and that code builds.

DisplayMap is a static hub. It holds mOneSkill, mLayerMid, mAnimLoader and a few stubbed helpers like GetBlockLogic, which just returns 0. Callers elsewhere probably expect a camera-size flag, a connect state and activity level point counters on this class. They also need a way to label a ghost's display object with the name carried on an InterGhost from the InterMsg namespace. I will add plain public static fields with default values rather than properties, to match the existing style. I will also add a static SetGhostName that takes the ghost and a DisplayObjectPlayer.

For the name, I copy ghost.mName into obj.mName and into obj.mTextName.text in a single assignment, so the two cannot drift apart. A null obj is skipped, since the ghost may have no spawned object yet. I do not guard against a null ghost or a null mTextName, so callers must pass a real ghost and an object whose text component is set. The file needs the InterMsg using for InterGhost. The companion CheckParalysis and CheckRingBuff stubs in GameMsgReceive are empty because the client holds no buff data to show. A test should confirm that both name fields get the ghost's name and that a null obj does not throw.